The crew test for issue 13 only proves that the utility AI prints a decision line at the start of the level. It says nothing about whether the crew actually behave. We want tests that pin down the behaviour players see. Crew should walk to their task's place and then stay put. A route drawn on the map should be followed, but held at a closed door until it opens. A crew member near the Xeno should run to hide. For issue 12, tapping a crew member on the map should select them, and their slot's Hide command should send them into a locker and then bring them out again.

Today CrewTests has one fact. It enters the level, turns on detailed AI debug from the console, waits ten seconds and checks four things: detailed debug mode reports being set to True, Yutani and Thorncroft each print a ScanForPath decision, and nothing mentions ActorDebugGUI. That shows the AI ticks and reports. It doesn't show that any decision leads anywhere, so a crew that never reaches the Lab, ignores a drawn route or walks through a closed door would still pass.

I want two scenarios, and both need the same setup: a fresh data folder with enabledebug.txt, the policy and menu taps, and the detailed AI debug console command. I'll move the console command into the shared EnterLevel prefix and wrap the folder-and-run boilerplate in a small helper, so each test only spells out its own commands. The old assertion on "detailed debugmode set to: True" isn't needed any more. Every later assertion depends on the detailed decision lines, so the mode being on is already implied.

For issue 13 the timeline is what matters, and plain Contains checks can't express "nothing happened during this window". So I'll take the slice of output from "CrewInLab triggered" to "Door_Lab : door Open" and assert inside it. The level's goals setup no longer makes the terminal available when the crew reach the Lab, so once they arrive they probably have nothing left to do. Thorncroft should therefore print no decisions in that window.

The script opens the portable monitor and taps Door_Lab, which probably closes it. It then drags Yutani through Node_LabDoor, Node_Corridor and Node_Storage. In the slice, Yutani should get a route of 3 points and decide MoveToNavArea with route 3, and "PATH BLOCKED" should appear more than ten times. No waypoint should be reached while the door is closed. After the second tap opens the door, the output should show the 0.25m waypoint deletion, then a RunAndHide decision at danger 9.00 and the Waiting -> TryingToHide state change. The first ScanForPath line, with task Location, stays checked over the whole output.

One edge to note: the slicing helper uses IndexOf, so if a marker is missing it throws instead of failing clearly. I'll assert that "CrewInLab triggered" exists before slicing. The door-open marker's position also decides what counts as "after", so the end-of-route assertions only look past its first occurrence.

For issue 12 the test opens the monitor, taps Yutani and shows the crew panel. It checks "touched Yutani" and the slot texts in order (YUTANI, STOP, HURRY UP, HIDE, then THORNCROFT). I'll strip carriage returns before matching the multi-line block. Then it taps Slot1's HideButton, waits, and taps it again. The output should show HideCommandFromPCActive flipping to True, a RunAndHide decision with danger 0.00 and hide command True, and the target mountable changing to Locker_Quarters. It should then show TryingToHide -> Hiding, the flag going back to False, and Hiding -> Waiting. The waits (15 seconds in, 4 out) need to be long enough for the walk to the locker. If that turns out flaky, that's the first thing to check.